findOffsets picks the first entry whose edge has an EdgeType set, but it reads the width offsets from EndEdgeType. An edge with an EdgeType and no EndEdgeType can therefore be picked, and reading its values fails or gives wrong offsets. An entry should only be used when both edge types are present. Otherwise the search should move on to later entries or fall back to the default EdgeOffsets.

Today findOffsets walks BlockDimentionCotationTypes, calls findEdge for each one, and accepts the first non-null edge whose EdgeType is non-null. The offsets are then read from EndEdgeType, with ML and MR negated. The code even carries a comment noting the mismatch. The guard and the data it protects check different fields, so an edge with EdgeType set and EndEdgeType null passes the check and then has its offsets read through a null reference.

The narrowest fix is to require both EdgeType and EndEdgeType before accepting an entry. I could instead check only EndEdgeType, but keeping the EdgeType check leaves the current meaning of "has an edge type" unchanged and only adds the missing condition. An entry with a null EndEdgeType is then skipped, and the loop probably goes on to later entries. If none qualifies, the default EdgeOffsets comes back. The doc comment needs updating to say both edge types are required.

A test should build an edge with only EdgeType set and check that it is skipped. A second case should put such an edge before a valid one and check that the valid one's offsets are returned, with ML and MR negated.